The turn-spawning routine in CreateEnemy is hard to follow. It splits each turn's text into entries and fields, then spawns bosses, type-2 enemies that use E1Control, and ordinary enemy0 enemies. But its locals have meaningless names such as array, array2, num, num2, num3, gameObject and gameObject2, and it carries redundant conversions. The E1Control parameter and field are spelled aIType, which doesn't match the camel case used elsewhere. I want the routine and E1Control to read clearly, with names that say what each value is. Spawning behaviour must stay exactly as it is today.

Today the routine takes the current turn's string from TextTurn, splits it on ';' into entries, and splits each entry on ',' into fields. It converts the first field to an int with Convert.ToInt32, calling ToString on something that is already a string. A code of 20 or more instantiates BossPrefabs[code - 20]. A code of 2 parses three floats, places the instance at the parsed x with a random y between -6.5 and 0.5, and calls E1Control.Init. Any other code does the same placement but calls enemy0.Init with hp, id and the running countEnemy. Every branch increments countEnemy. The logic is fine, but names like num2 and num3 hide that both are the x position, and array2 hides that it holds the fields of one entry.

I'll rename everything to match its role: entries, fields, code, aiType, speed, x, and a descriptive name for each spawned object. Declaring x in both sibling branches is legal in C# because each block has its own scope. I'll also drop the pointless ToString and the `as GameObject` cast. The cast can only go if the generic Instantiate overload already returns GameObject. That probably means EnemyPrefabs is a GameObject array, so I need to confirm its declared type before removing it. I'm not restructuring the branches or pulling the shared placement code into a helper. This is meant to be a pure rename so that any behaviour change would be obvious.

In E1Control I'm renaming the Init parameter and the public field from aIType to aiType. Because the field is public on a MonoBehaviour, Unity serializes it. Any value stored in prefabs or scenes under the old name would be dropped. Init overwrites it at spawn time, so it probably doesn't matter, but I should check whether anything else reads _aIType, such as the enemy's movement logic or other scripts, and update those references.

Nothing observable should change. A useful test feeds a known turn string containing a boss code, a code-2 entry and an ordinary entry. It should check that the same prefabs are spawned, with the same x and Init arguments, that countEnemy ends at the same value, and that enemy0 receives the countEnemy value from before its own increment.